In the concrete compressive-strength mapping in YRecordEventAppService, several local names are unclear or misleading. The design-percentage value is called `test`, the normalised grade inside GetDesignStress is the misspelled `deatailStrengthLevel`, and the grade is copied into a local that is used only once. The names should say what they hold. The sibling record services are being tidied the same way, so readers should find the same vocabulary everywhere. The output must not change.

The method averages the stresses of the details, rounds the result to one decimal, and looks up the design stress for eventData.StrengthLevel. It then adds two classifications. ZSJKYQDDBZ carries the average. DDSJQD carries average / designStress * 100 formatted as "0", or an empty string when designStress is 0 because the grade is not recognised. That percentage sits in a variable named `test`, which reads like a leftover and hides what the value is. The `strengthLevel` local only relays eventData.StrengthLevel into GetDesignStress, so I pass the property directly. Inside GetDesignStress the trimmed, upper-cased key is named `deatailStrengthLevel`. It is misspelled and wrongly suggests a per-detail value, so `level` is clearer. I am using `average`, `designStress` and `percent` because the W record service is moving to those same names, and matching vocabulary makes the two services easy to compare.

This is purely a rename. The arithmetic, the guard on designStress > 0 and the dictionary lookup stay exactly as they are. The division still runs even when designStress is 0; its result is simply not sent, and I am not changing that here. Existing behaviour is what a test should pin down. Three details averaging 30.5 with grade "C30" should give "30.5" and "102". A grade like " c30 " should still resolve after trimming and upper-casing, and an unknown grade should yield an empty DDSJQD. Nothing outside the file needs updating, because all the renamed symbols are locals.